The HERE tile endpoints for the raster map layer and the traffic layer are fixed in the code. That means pointing the application at a different HERE host, such as a regional or test endpoint, requires a rebuild. These base addresses should be configurable through application settings, the same way the geocoding, routing and IP-check endpoints are becoming configurable.

Right now the base HereRequest class declares private const strings HereRasterAPI and HereTrafficAPI with hard-coded host URLs, and the subclasses HereRequestRaster and HereRequestTraffic each redeclare one of them. The same literal appears in more than one place. Changing the endpoint means editing every copy and recompiling. Other helpers in the project are moving their service URLs into Properties.Settings.Default, so the tile layers should follow the same pattern. That way an administrator can change the host in the config file.

A const can't be bound to a runtime setting. I'll turn each one into a private static expression-bodied property that reads HereRequest_HereRasterAPI or HereRequest_HereTrafficAPI from the settings. A read-only static field initialized once would be an alternative, but reading the setting on every access picks up any reload without extra plumbing, and the call is cheap. The subclasses each redeclare one of these members with their own private copy, since the private base ones are not visible to them. I'm keeping that shape but pointing all copies at the same setting, so they can't drift apart. The settings file needs the two new entries, with the current hosts as defaults, so behaviour stays the same out of the box. A test should confirm that the built tile URLs start with the configured value and that a changed setting is reflected.